When several blood bank page requests log errors at the same moment, appending to the shared log file can fail with an I/O error because another request has the file open, or entries can interleave. Logging must never itself throw during error handling. Concurrent calls to the logging routine should each write a complete entry to the log file, one after another.

AddToLogFile builds the path from the "LogFile" app setting under the application base directory. It creates the directory, then calls File.AppendAllText with a timestamp, user code, screen, message and the exception. Nothing coordinates callers. In a web app, requests run on separate threads, so two appends can collide on the same file. One open then fails with an IOException because the file is in use, and that exception surfaces from inside an error handler. The fix is to serialize the directory creation and the append behind a single private shared lock object, so that only one write runs at a time per process.

A shared lock rather than an instance one matters, since callers probably create new GenFunction instances. Building the path stays outside the lock because it touches no shared state. This does not cover several worker processes writing the same file; a named mutex or file-share retries would handle that, but that is heavier than the in-process collision needs. A test should run many parallel AddToLogFile calls and check that none throws and that the log holds every entry intact.